On Mono, after adding a new tax row, focus stays stuck in the tax rate box while it is empty, so the user cannot move on to the description. Separately, a row's flag combo can lose its shown value after saving, where .NET keeps it. Both should behave as on .NET.

In the form's load code the flags load first, then the tax rows, and TaxRateTextBox binds its Text to a Decimal column. On .NET an empty box is stored as DBNull. On Mono the Binding cannot parse "" into a Decimal, so validation fails and focus cannot leave the box, which also blocks moving to TaxDescTextBox. I mean to hook the binding's Parse event and turn an empty string into DBNull.Value, matching .NET without changing how any other value converts. SUPPLIERMASTER's MOBILENOTextBox probably needs the same handler.

The ListChanged handler for ItemAdded always clears ComboBox1.Text. That undoes a real selection whenever the combo already matches an item, which is probably why a saved row can show a blank flag. I will clear the text only when SelectedIndex is -1, the case the existing comment describes. The other forms with the same pattern, including tblmngr's two combos, get the same guard. Tests should check that TaxDescTextBox.Focus() succeeds after adding a row, and that a saved category still shows "Active".